In MixerEngine's mixing code, some local variable names are misleading. The loop over routes calls each populated source `entry`, and the linear-ramp code in MixInto calls its per-sample increment `diffStart` and its running multiplier `diffGain`. These should be renamed so they say what they hold. Behaviour must not change.

The route loop pattern-matches `sources[i]` into `entry`, but everything else in that loop talks about sources and routes, so `source` reads better. In the ramp branch of MixInto, `diffStart` is really the per-sample increment, `(rampEnd - rampStart) / mix.Length`, and `diffGain` is the current ramp multiplier. It starts at `rampStart` and grows by that increment on each sample. The names suggest a gain difference and a starting value, which is backwards. I am renaming them to `step` and `ramp`. I keep the existing ramp arithmetic rather than rewriting it as a per-index lerp, because that could change the floating-point results.

This is purely a rename of locals, so nothing outside these methods needs touching. The computation and its order stay the same, including accumulating `step` on every sample and multiplying by `gain`. So mixed output should be bit-identical. Any existing test that compares ramped mix output with fixed expected values should keep passing unchanged.